On the item-editing admin page, if I pick how many items a voter may choose and then add another option before confirming, my choice is lost. The saved count falls back to the first value. The chosen count should survive adding an item and be the value saved.

setDDLNumber clears ddlItems and refills it from 1 to count. It runs again when an item is added, so whatever the admin picked is thrown away and the first entry becomes selected. updateVoteTitleSql then saves that value as VoteItems. I could avoid repopulating the list on that postback, but the list length has to track the item count. Simpler is to remember SelectedValue before clearing and restore it only if FindByValue still finds it. That covers the case where the remembered value no longer fits the new count. I also guard SelectedItem with ?. so an empty list does not throw. Convert.ToInt32 of null gives 0.

Separately, when id is missing, the page writes "参数错误！" and returns from the handler. The page probably still goes on to render, so I end the response there.

The test should open the page, pick 2, post btnAdd, then btnOK, and assert voteitems is 2. The test Browser needs to post each select's picked option so the choice carries across postbacks.